When documents are printed for leads and the send type is left blank (" "), the PDF conversion decides per recipient by looking up the recipient code as an account in anagra. For leads this reads the wrong record. A lead that wants e-mail may not get a PDF, or an unrelated account with the same number decides instead. The lead's own e-mail setting should decide.

At present GetTipoSend always runs a query on anagra by an_conto and returns an_usaem, or "" when the row is missing. The CRM print paths pass a code that is really le_codlead when the rows are leads. Because of this, conversion with send type " " checks anagra, not leads. If a lead has no matching account it is skipped. If an account happens to share the number, as in the test where account 11 has an_usaem 'N' while lead 11 wants e-mail, that account's flag wins. I'll give GetTipoSend an optional bLead that queries le_usaem from leads by le_codlead. Existing account callers keep their behaviour because the flag defaults to False. I considered a separate method, but the callers already choose between account and lead at runtime, so a boolean is the simplest fit. The two columns have different names, so I read the value by ordinal index.

Callers have to pass the right flag. The lead-only path passes True, and the mixed paths pass their existing segment or organisation flag (bSegType, bOrgOk). Those flags probably mean "rows are leads", but that still needs a look. The test should have lead 11 with e-mail and account 11 with 'N', use send type " ", and check that the PDF is still produced and sent.